The base view class doesn't fit the GUI framework it is built against. It declares the `ViewType` enum that the framework's own code also uses, and its dispose-time notification to `IScenarioService` does not match that service's view-based signature. Views should compile against the framework and keep notifying scenarios when destroyed.

Today `GuiMediatorBase` declares `ViewType` (Dialog, Screen, Banner, Scenario, Mail) at the top of its file. On dispose, when a container was set, it calls `Use<IScenarioService>().OnViewDestroyed(this)`. The framework's `GuiManager` keys its roots by `ViewType`, and `ViewFactory` checks for `ViewType.Scenario`. So the enum probably needs one home next to those types, not in the mediator file, and I drop the local declaration. The scenario service's `OnViewDestroyed` takes an `IView`, so I pass `this as IView` rather than changing the service to accept mediators.

A mediator that is not an `IView` then passes null. `ScenarioService` returns early on null, so nothing breaks. The no-container path is unchanged. I still need to confirm that exactly one declaration of `ViewType` exists elsewhere in the project.

A test should dispose a scenario view that is running. Its scenario should stop without a second `Close`, and steps waiting for that view type to close should advance.